The copy-to-disc test in the QuaneMex tests pins the numeric values of the manager's burner result constants through reflection. Renaming or renumbering those constants breaks the test even when copying still works. The test should check copy behaviour only.

Before handing off to DoCopytoDisc, the test asserts that five public static fields on the manager hold the values 200 through 204. They are BURN_SUCCESS, BURN_OR_COPY_CAMCEL, BURN_OR_COPY_FAILURE, COPY_GI_TO_DISC_SUCCESS and COPY_DISC_TO_GI_SUCCESS, and the test reads each by name with GetField. A comment above the check says 201 and 202 end the copy and the other codes let it go on. None of this has anything to do with whether the copy job is sent. It ties the test to public wire codes and to a misspelled field name, so a rename or any change to how the codes are stored would make GetField return null and fail the test for an unrelated reason.

I'll drop that assertion and its comment and keep the rest. The test still writes the job file and calls UpToHandOff. It then checks that the job file is gone and that a "copy_E" message was sent. If the ending-versus-continuing meaning of the codes needs a test, it belongs in one that sends those results to the manager and checks what it does. That probably needs a look to see whether such a test already exists.